MxGameMgr carries several leftover locals that add nothing. In the screen-sizing code, worldScreenHeight and worldScreenWidth are computed and then never used. Elsewhere a value is stored in a temporary only to be returned or used once on the next line. The pause branch also reaches the manager through MxGameMgr.Instance when it is already running inside it. This is noise, and it produces unused-variable warnings. I want the class tidied with no change in behaviour, so warnings go quiet and the logic reads directly.

The sizing method sets start's localScale and then recentres start on the camera, keeping its z. To do that it copies position.z into a local Z first. It then copies start's position and scale onto end. After that it computes worldScreenHeight and worldScreenWidth from Camera.main and never reads them. Those two lines only touch Camera.main and produce unused values, so I can delete them outright. The Z temporary can be folded into the Vector3 constructor, because the z is read before the assignment happens either way.

The other cleanups are the same kind of thing. The jump check copies Player.transform.position.y into PlayerY and uses it only in the comparison with m_bornPosition.y against 0.15f. GetLevelAchievement and GetChallengeAchievement each store PlayerPrefs.GetInt in ret and return it. I can inline all of these with the same keys, defaults and strict less-than.

In the pause branch, MxGameMgr.Instance.Running equals this.Running only if Instance is this object. That is probably true for a singleton manager, but I should confirm Instance is assigned to this before writing plain Running. Related cleanup elsewhere, like the unused AsyncOperation in MxLoading and a test reading the camera through GameMgr.MainCamera, can go alongside. A test should pin that the orthographic size stays near 5.625 and that start's scale stays 20 by 11.25, which shows the refactor changed nothing.